The form-closing handler copies e.Cancel into a local variable with an unclear name, tempRefArg2, before passing it by ref to the scoreboard. Rename it to something that says what it holds, so the cancel round-trip is easier to read and maintain. Behavior must not change.

In the form's closing handler, e.Cancel is a property, so it cannot be passed by ref directly. The code copies it into a local, calls m_oScoreboard.FormClosing with that local and a flag, and writes the local back to e.Cancel. The flag is true only when Options.ConfirmCloseScoreboard.Value is set and the close reason is UserClosing. The comment above already explains this pattern, but the local is called tempRefArg2, which says nothing about its purpose. I'm renaming it bCancel, which fits the Hungarian-style prefixes the file already uses, such as m_oScoreboard.

This is purely a rename inside one method. The copy-in, ref call and write-back stay as they are, as do the arguments and the condition. I'm not changing FormClosing to return a value instead of taking a ref. That would reach into another type for no functional gain. Since nothing else references this local, no other code needs to change. Behavior is identical, so the only thing to check is that the build passes and that cancelling a confirmed close still keeps the form open.